The allowance figures on the settlement screen come out under the wrong party. In N_ALLOWANCE, driver allowance rows are kept under F_GBN '1' and store allowance rows under F_GBN '2', but the screen reads them the other way round. As a result, a store's allowance ledger lists a driver's deposits and withdrawals instead of the store's own. The daily deposit summary also puts driver allowance top-ups in the store column and store top-ups in the driver column. Store ledgers, driver ledgers and the daily deposit totals should each show only their own party's allowance entries, so the settlement figures can be trusted.

Right now the store ledger in dataGridView15_CellClick unions the store's orders with N_ALLOWANCE rows filtered on F_GBN = '1', and then adds N_MILEOUT withdrawal requests. The driver ledger in dataview5 filters the same table on F_GBN = '2'. The daily deposit summary in button28_Click has two allowance parts. Part k=6 joins N_KISA with F_GBN = '2', and part k=7 joins N_CUSTOMER with F_GBN = '1'. Both keep only positive amounts. All of these assume that '1' means store and '2' means driver, and that assumption is the wrong way round. Allowance data is written as driver '1' and store '2', so every one of these queries reads the other party's rows.

The mistake is hidden by the join. F_SEQ in N_ALLOWANCE is a varchar, and it is matched against convert(varchar(20), s.F_SEQ) or d.F_SEQ. A driver and a store can easily have the same sequence number. With the wrong code, the store query does not return nothing. It joins the driver's allowance row to the store that has that number, and shows it as that store's '적립금 입금' or '적립금 출금'. The daily summary does the same thing at branch level: driver top-ups land in f_amt7 (k=7, the store column) and store top-ups land in k=6. Totals per day still add up, which is probably why nobody noticed.

I will fix this in the query filters, not in the data. The stored rows follow the real meaning of the codes, and other code that writes allowances probably depends on it. Changing the data would spread the error further. So the store ledger and the store part of the daily summary move to '2', and the driver ledger and the driver part move to '1'. The doc comments also name these codes, so I will update them to match. Otherwise the next reader would be misled into turning the codes back. I could pull the codes out into named constants, but with only four places to touch I will keep the change small and leave the query shapes as they are. Any other F_GBN filter on N_ALLOWANCE in the project still needs a look, so the same swap does not turn up again in another screen.

Nothing else in these queries changes. The date filters on F_REGDTE, the own() branch restriction, the N_MILEOUT and N_KISAAMT_OUT unions, and the order rows stay as they are. The daily summary keeps its a.F_AMT > 0 condition, so a negative store refund still does not count as a deposit. The ledgers keep showing both signs, using the 입금/출금 label.

The existing tests insert their fixtures using the old, swapped codes, so they pass only because the queries and the data are wrong in the same way. The fixtures have to move with the fix. The driver ledger test should insert its 20000 top-up as '1', and the store ledger test should insert its 50000 as '2'. In the daily summary test, the driver's 20000 becomes '1', and the store's 5000 and -900 become '2'.

The tests should pin down a few things. A driver ledger shows the '1' row. A store ledger shows the '2' row. For the 2032-02-05 summary, the driver allowance column gets 20000 and the store column gets 5000, with the -900 refund left out. The fixtures use the same F_SEQ value for both kinds of row, so these tests also prove that a matching number no longer pulls the other party's entries into the wrong ledger or column.